The allowed units list form still calls itself "FormationBlocksListForm" in its designer setup, both in the section comment and in its Name property. This is confusing and makes the two forms hard to tell apart by name. It should identify as AllowedUnitsListForm.

In InitializeComponent the form-level section sets up the AutoScaleDimensions and AutoScaleMode, a ClientSize of 1171 by 650, and adds splitContainer1. Its comment header and its Name property both say "FormationBlocksListForm". The layout was probably copied from the formation blocks form and never renamed. Anything that looks up or logs a form by Name would then get the wrong identity, and the comment misleads anyone reading the designer code.

The fix is to rename only the section comment and the Name string to "AllowedUnitsListForm". Sizes, scaling and the control tree stay as they are. The Text property, which is the window caption, also still reads "FormationBlocksListForm". I am leaving the caption out of this rename, although it probably needs a look too. I should also check that nothing elsewhere relies on the old Name string. A simple check is to open the form and confirm that its Name reports "AllowedUnitsListForm" while the layout is unchanged.